The generic repository cache in the unit of work is keyed by an entity's short type name. Two entity classes with the same name in different namespaces therefore share one cached repository, and the second gets the wrong repository. Each entity type should get its own cached repository.

Today Generic<T> lazily creates the repositories dictionary and looks up typeof(T).Name. That name drops the namespace, so Customers.Order and Billing.Order would both map to the key "Order". Whichever type is requested first builds and stores a GenericRepository for itself. The later request finds that key, and the cast to GenericRepository<T> for the other type probably fails, or the wrong repository comes back. For generic types the key is also only the open name with an arity suffix, such as List`1, so different closed generics would collide too.

The simplest fix is to key on typeof(T).FullName, which includes the namespace. Keying on the Type object itself would be tighter, but it would mean changing the dictionary's key type. The string key keeps the existing field and lookup logic and only changes what goes into it. FullName can be null for some open generic or generic parameter types, but entity types passed as T here are concrete, so I accept that. The field's doc comment needs to say full names. A test should request repositories for two same-named entities in different namespaces and check that each gets its own instance, and that repeated requests for one type still return the cached one.